Several loops in this booster/powerup logic all name their loop variable `item`, whether it holds a collect target, a board side, a bomb or a rainbow. Reading the slot-picking code means working out each time what `item` is. The collect-target filter also hard-codes 6 as the cutoff for colour chip ids, when the project already keeps the number of chip colours in one place. If that count ever changes, this filter would silently go wrong. The wanted outcome is unchanged behaviour: each loop variable names what it holds, and the colour cutoff follows the shared chip-colour count.

Right now the method that builds `collectList` walks `(SessionAssistant.logic as CollectLevelLogic).Collecting`. It keeps each entry's `id` only when that id is below the literal 6, and the comment above it says the same. The next method fills `nearSlot` with two passes over `Utils.straightSides`, indexing `centerSlot[item]`. `GetBombPowerup`-style code scans `FieldAssistant.main.allBombs` for a bomb with `Radius == 2` and a chip id of 23. `GetRainbowPowerup` scans `FieldAssistant.main.allRainbows` for one whose chip has a `parentSlot`. Every one of those loops calls its variable `item`. In the side loops especially, `item` reads as if it were a chip or slot, when it is really a direction used as an index.

The 6 stands for "ids that are ordinary colour chips". `Constants.CHIP_COLORS` already exists and is probably that same count, so comparing against it keeps the filter tied to the game's colour count. I still need to check its value before relying on it. If it is not 6, this change alters which targets go into `collectList`, and that would be a behaviour change, not a cleanup. The comment saying "below 6" would also need updating in that case.

For naming, I'll use `target` for collect entries, `side` for `straightSides` entries, and `bomb` and `rainbow` for the powerup scans. These are plain renames inside each loop's scope. Conditions, break points and return values stay as they are. The null-safety checks (`nearSlot != null`, the `IsSlotLocked(nearSlot, false)` test, the `GetChip()` checks) keep their order. I'm leaving the 23 chip id and `Radius == 2` alone. I'm not sure which constant, if any, names them, and guessing would risk changing the logic.

No other code should need to change, since the loop variables are local. A test should fix the behaviour in place. With a `CollectLevelLogic` whose targets straddle the colour count, only the ids below `Constants.CHIP_COLORS` end up in `collectList`. The first pass should prefer a neighbour whose chip matches the list, and the fallback should take any unlocked neighbour with a chip. The bomb and rainbow lookups should return the same objects as before.